Two small tidy-ups are wanted in the game's content loading and background drawing. The line that loads the "nami-big" texture into player1 ends with a stray extra semicolon. The background tile draw in the loop builds a throwaway local Vector2 before calling spriteBatch.Draw. The aim is cleaner code with exactly the same behaviour.

Two spots are untidy. In LoadContent, the player1 load from "nami-big" ends with a double semicolon. The second one is only an empty statement, so it is harmless, but it reads like a typo. In the Draw loop that tiles mySpriteTexture, each iteration creates a local named vector2 just to pass it to spriteBatch.Draw one line later. I drop the extra semicolon and pass the Vector2 straight into Draw.

The position expression itself stays exactly as it is: a * Width + Offset_X % Width for x, and b1 * Height for y. The comment above it about the remainder keeping its sign still applies, so a negative Offset_X still shifts the tiles by less than one tile width to the left. Vector2 is a struct, so inlining it changes no allocation and no behaviour. Nothing else depends on the local name. There is no logic to test, so a visual check that the background tiling and scrolling look unchanged is enough.